The code that copies worksheet fill colours into the DataGridView compares the fill pattern as a raw integer. It checks against the bare number -4142 to mean "no fill", and casts both sides to int just to test for a solid fill. This happens in three places: columns, rows and individual cells. The magic number makes the code hard to read and easy to get wrong. The fill checks should use the library's named pattern styles instead. Which background colour the grid shows for solid, patterned and unfilled columns, rows and cells must stay the same.

Right now, when a worksheet is loaded into the grid, each column, each row and each used cell gets its background chosen the same way. If the `FillPattern` cast to int equals `(int) Constants.PatternStyle.Solid`, the back colour is `FillPatternForeColor`. Otherwise, if the cast value is not -4142, it is `FillPatternBackColor`. If it is -4142, the grid's default background is left alone. The comment inside the column loop describes this rule in terms of -4142. The logic is right, but it is written against a number with no name, and the same number appears three times.

The cleaner fix is to compare the `FillPattern` property straight to the enum members. The property is already of type `Constants.PatternStyle`, since it is cast from that type. So `== Constants.PatternStyle.Solid` needs no casts on either side. The "no fill" case becomes `!= Constants.PatternStyle.None`. I could instead add a named local constant for -4142. But that would keep the int casts and would still copy a value the enum already owns. A helper method that returns the right back colour for any fill is also possible and would remove the triple repetition. But columns, rows and cells are different types with their own property access, and the aim here is readability, not restructuring. So I'll keep the three blocks as they are and only change what they compare against.

The one thing to check before relying on this is that `Constants.PatternStyle.None` really holds -4142. The -4142 looks like Excel's "none" value, and the enum probably mirrors it, but I need to look at its definition. If `None` were 0 or something else, every unfilled cell whose pattern reads back as -4142 would fall into the back-colour branch and get painted. If the enum has no member with -4142 at all, then that value can only reach these checks as an unnamed enum value, and the comparison would quietly stop matching it. I also need to confirm that no other `PatternStyle` member shares the value of `Solid` or `None`. The enum comparison should behave the same as the int comparison, but only if the values line up.

Beyond the three conditions, the comment inside the column loop mentions -4142 by number and has to say `None` instead, or it will describe the code wrongly. I should also search the project for other places that test fill patterns against -4142 or cast `FillPattern` to int, such as export or printing paths, and change them the same way so the rule is written one way everywhere. Nothing else about building the grid changes. Widths, heights, fonts, fore colours and header cells are handled exactly as before.

A test should load a workbook with a solid-filled column, row and cell, a patterned one of each (for example a gray or hatch pattern), and an unfilled one of each. It should then check that solid fills show the pattern fore colour, patterned fills show the pattern back colour, and unfilled ones keep the DataGridView default `BackColor`. It should also check that a filled cell inside a filled row still gets its own colour. That pins down that switching to the enum did not change which branch any of the three kinds takes.